Asking the exchange descriptor for the state code column or the state type column of a table that is registered but is not a state table throws a NullReferenceException. A characteristic table is one example. An absent table returns null, so callers can't count on the two accessors to tell them "this table has no such column" and have to guard against crashes for tables that are legitimately present. Both accessors should return null for any present table that doesn't carry these columns, the same way they already do for absent tables. The class comments should describe that behaviour.

DonnerColonneCodeEtat and DonnerColonneTypeEtat first check EstTablePresente. Then they cast DonnerTable(nomTable) to DescriptionTableGEEtat with `as` and call the accessor on the result straight away. The characteristic tables, DescripteurTableGEEtatCaracteristique and the condition table that shares its base class, derive from DescriptionTableGEEtatCaracteristique and not from DescriptionTableGEEtat. For those tables the `as` yields null and the dereference throws. The existing comments even admit this ("return null or throw"). So the two methods are inconsistent: a missing table gives null, but a present characteristic table blows up.

The fix keeps the `as` cast but stores its result in a local, and returns null when that local is null. Otherwise it returns the column from DonnerColonneCodeEtat() or DonnerColonneTypeEtat(). I could switch to a hard cast, but that would only swap the crash for an InvalidCastException. I could add an is-check on the table type, but the local-then-null-check form already expresses "not applicable" as null, which is what absent tables return. Present state tables behave exactly as before. The comment in the constructor and the comments in both methods have to drop the "or throw" wording. The version accessor is also mentioned in the constructor comment. I still need to check whether it has the same cast-and-dereference pattern, or whether it already returns null, so that the comment stays true.

Callers probably treat a null column as "skip this table". Returning null for characteristic tables should fit that, but I'd look at any caller that catches the exception or assumes non-null. Tests should cover four cases for both methods. An absent name returns null. A state table returns its column. A characteristic table returns null without throwing. The condition table that shares the characteristic base returns null too.